When a route is applied with no explicit identification label, the fallback picks the label by matching the profile codes' names against the route's price bank. That is the wrong lookup. It should pick the general data's identification label whose value matches the route's own code, so the applied route carries the correct label.

Today `AplicarDiccionario` falls back, when `rótuloDeIdentificación` is null, to `Perfil.Códigos.First(...)`. It picks the code whose `Nombre` equals `cualquierRuta.Value.BancoDePrecios`. That ties the label to the price bank name and not to the route. The labels a route should resolve to probably live in `DatosGenerales.RótulosDeIdentificación`, keyed by value. So I will match `r.Valor` against `cualquierRuta.Código`. Nearby models are being aligned to properties named `Código` in the same way, for example the BIM model's `Código` over `ValorComparación`.

The fallback keeps `First`, so it still throws when there is no match or the route is null. I will update the comment to say that it needs an identification label whose value equals the route's code. It is worth a look whether `cualquierRuta.Código` reads cleanly on the nullable `MetadatosDeRuta?`, since the old code went through `.Value`. Tests should cover three cases: an explicit label wins, the fallback resolves by code, and an unmatched code throws.